In the coupon payment prepare and confirm methods, the XML document that parses the CRM response is named `doc1`. That name does not say what it holds and is easy to mix up with other documents in the same method. It should clearly mark it as the response, with no change in behaviour.

In both PrepareTransCouponPayment and ConfirmTransCouponPayment, the code logs the CRM reply in `resXml`. It then loads it into a `System.Xml.XmlDocument` called `doc1`, takes `DocumentElement` as `rootNode`, and reads the `success` attribute to branch on "N". The generic name `doc1` hides that this is the parsed response. These methods probably also build a request document earlier, so a numbered name invites confusion and possible clashes with another `doc` variable in the same scope. I'll rename it to `docRes`, matching `resXml`, in both methods.

This is a pure rename inside each method body. The loading, the root node lookup and the success check stay exactly as they are. Only the declaration, the `LoadXml` call and the `DocumentElement` access use the variable, so those are all I need to touch. I still need to check that nothing later in each method refers to `doc1`, and that `docRes` does not collide with an existing local. Behaviour does not change, so a build plus the existing prepare and confirm flows with success "Y" and "N" replies is enough to verify it.